The skier-orientation test spells out the whole jump sequence by hand, splitting it in two so it can pitch the skier right after take-off. This duplicates the step list the shared round helper already holds, so the two copies can drift apart if the round sequence changes. The test should reuse the shared round sequence and still be able to act at the moment of take-off.

Today `Round()` runs one fixed `Run` call covering the whole jump, from "wait 10.1" through "wait 4.1". The orientation test needs to set `MoveControl.Instance.transform.eulerAngles` to a 20-degree pitch between "jump" and "enter Fly". Because `Round()` offers no place to do that, the test copies the same steps in two `Run` calls with the assignment in between. That is the duplication I want gone: if the round timing changes in one place, the test quietly follows the old sequence.

I'll let `Round` take an optional `System.Action` that runs right after "jump". I'll split its single `Run` at that point and call the action with `?.`. A default of null keeps every existing `Round()` caller working with the same steps. A callback fits better than letting callers pass in step strings, because the pitch is a real C# assignment and not a scripted step. The test then becomes `Round(() => ...)`, and its asserts on the cross product of forward and `Direction` and on `Game.ClickDoneJump` stay the same. The step order is unchanged, so existing tests should behave exactly as before.